In the XML loading code, the loop over the three loading passes has as its body a second loop over the data elements, and that body has no braces of its own. The whole element loop sits at the same indentation as the pass loop. It is easy to misread which loop a `continue` belongs to, or to miss that every element is visited once per pass. I'd like the code laid out so the nesting is plain to see. Loading must behave exactly as it does now: same pass order, same models, same collection order.

Right now the loader runs `foreach (var pass in new[] { 0, 1, 2 })` with a bare `foreach (var el in dataElement.Elements())` directly under it and no braces. The element loop is the only statement of the pass loop, so the compiler reads it correctly. A reader, though, sees two loop headers stacked at one indentation and then a single brace-delimited block. That block looks like it belongs to both headers at once. The comment above the loop explains the passes, but the layout doesn't back it up.

The passes matter. For each property element, the code computes 0 when there is no `ref` attribute, 1 when it is a ref with `iscollection` equal to "True", and 2 otherwise, and it skips the property unless that number matches the current pass. So plain values load first, then referenced collection members are added and moved into file order with `Move`, and then single references are set. Anyone changing this code needs to see at a glance that the whole per-element body runs three times. The flat layout hides that.

My plan is the smallest restructuring that makes the nesting explicit. I give the pass loop its own braces around the element loop and push the whole body in one level. I considered pulling the per-element body into a helper that takes the pass as a parameter, since that would shorten the method. But it would also move the `items` lookups, the `properties` reflection and the exception handling across a method boundary. That widens the change beyond layout and makes it harder to check that nothing moved. Bracing and reindenting leaves every statement textually the same, so the change can be checked by eye.

The main thing to get right is the `continue` statements, because they decide which loop moves on. The `continue` in the `KeyNotFoundException` handler after `items[key]` sits directly inside the element loop. It must keep skipping just that element, not the rest of the pass. The `continue` after the pass check, and the one taken when the collection item type is null or fails `IsListItemType`, are inside the `foreach (var po in el.Elements())` loop. They must keep moving on to the next property. Adding braces around an existing single-statement body doesn't change which loop encloses any of these, but I will check each one after reindenting. I also need to make sure no closing brace lands in the wrong place, which is the real risk in a reindent of this size.

Nothing else in this method needs to change. The value parsing through `XmlToValue`, the reference resolution through `items`, the `LogUtils.Warning` call and the property setters all stay as they are. Around this, a few attribute description comments in other files are being tidied for wording, which is the same kind of readability work. They don't interact with this loader.

A test should pin down that loading is unchanged. I'd load a document with a plain value property, a value collection, a referenced collection whose members appear in a specific order, and a single reference. The test then asserts on the values, the references and the collection order. It should also include an element whose id is not in `items`, to show that it is skipped while later elements still load in every pass. The same document should give the same model graph before and after the restructuring.